The cutscene editor no longer lines up with the code it calls. The rows' key-event accessor is moving away from handing out a concrete list, and the journal up/down button IDs are no longer what the row-scroll arrows should be drawn from. Scaling the timing of key events, inserting frames, and showing the scroll arrows beside the row list should all keep working exactly as before. Editor users rely on these to retime and navigate long cutscenes.

Two timing operations walk every row of cutsceneData and loop over the results of associatedData.GetKeyEvents(). One hands each event the raw scale percentage, where 100 means unchanged. The other adds framecount to Duration and moves each event later by the same amount. Both currently store the result in a List<KeyEvent>, but neither indexes it or changes its contents; they only iterate it. Since the accessor is being loosened to return a sequence, the right fix is to type the local as IEnumerable<KeyEvent> rather than copying it with ToList(). A copy would gain nothing.

One caveat needs checking. The loops change each KeyEvent in place, so those changes only stick if KeyEvent is a reference type. I should also confirm that nothing adds or removes events while the loop runs. In the row list drawing, the up arrow shows when rowOffset > 0. The down arrow shows when rowOffset < rows.Count - ONSCREEN_ROWS and there are more rows than ONSCREEN_ROWS. I am switching those arrows from UI_ButtonID.JournalUp and JournalDown to the sprite IDs 6205 and 6206. I still need to confirm that DrawSpriteIsMouseOver accepts a plain int and that these IDs are the intended arrow sprites. Tests should check three things: scaling by 100 leaves events unchanged, inserting frames shifts every event and grows Duration by the same count, and the arrows appear only under those exact row conditions.